A block that only enemies can push is currently moved by any enemy-tagged object, including ones the ray gun cannot mind-control, such as a bat. Only enemies the player can take over should push it, so the puzzle can't be solved by accident. Resetting the block should also clear any door its push created.

Right now Pushable's OnTriggerStay, when enemyPushableOnly is set, accepts any collider tagged "enemy". That means a wandering bat that the ray gun cannot control still pushes the block. I want the check to also require a MindControlMovement component on the other collider. The component is what makes an enemy controllable, so it is the right test, and it is stricter than the tag alone. A separate tag for controllable enemies would mean retagging prefabs. Reset also has a gap. It reactivates the old door, but the replacement door that Instantiate spawns from new_door is never kept, so after a reset two doors would coexist. I'll store that instance and destroy it in Reset.

For the test, I'll extend the existing ray-gun scenario. I disable the controlled enemy and call pushable.Reset(). Then I make a bat tagged "enemy" with a Rigidbody and a trigger box next to the block, and hold LeftArrow for 60 frames. The block has to stay at (8, 7).